Grouping the week and month views by date does not produce a usable layout today. Those views only know how to group by resource, with one resource header per resource across the top. With the group type set to Date, a user expects one row of day-of-week headers across the top and each resource's weeks stacked below it, one resource under another. Each resource should have its header at the left of its weeks, and separators should mark where one resource ends and the next begins. Appointments must appear only in the cells of their own resource. This should match how date grouping already behaves in the other views.

Today the week view's headers calculator builds its top-level resource headers by hand. CreateTopLevelHeaders takes the visible interval from View.InnerView.GetVisibleInterval() and loops over VisibleResources, adding one plain ResourceHeader per resource. The date headers are the sub level, and CalcLayout feeds SubLevelHeaders into ViewInfo.WeekDaysHeaders. That works for grouping by resource. Nothing arranges the two levels the other way round, so date grouping has no calculator to select.

The shared base calculator is gaining helpers: CreateHorizontalResourceHeaders, CreateVerticalResourceHeaders and CreateHorizontalGroupSeparators. They read their resources from a virtual HeaderResources list and stop at MaxResourceHeadersCount. By default that list is View.GetVisibleResources(). The week view keeps its own VisibleResources from the view info, so I override HeaderResources to return VisibleResources, and MaxResourceHeadersCount to VisibleResources.Count. That keeps the resource set the same as before. The resource-grouped CreateTopLevelHeaders then becomes a single call to CreateHorizontalResourceHeaders with the same visible interval and isLastLevelHeader false, followed by ApplyHeaderSeparators as before. Its headers now come out as HorizontalResourceHeader with the view's appearance and options, not bare ResourceHeader objects. That is intended, but the painter's handling of them still needs a check.

For date grouping I add a sibling of the resource-grouped calculator that swaps the levels. The top level is the DateHeaders, built by CreateDateHeaders with ResourceBase.Empty, left and right borders, and header separators applied. The sub level is the ResourceHeaders, built by CreateVerticalResourceHeaders. The group separators are horizontal ones, SubLevelHeaders.Count - 1 of them, one between each pair of stacked resources. I could have reused the existing calculator with a flag, but the two layouts share almost nothing in CalcLayout. A separate class keyed to the group type is clearer.

The layout puts a resource column at the left. Its width is WeekViewInfo.VerticalResourceHeaderWidth, capped at half the bounds width so narrow controls still have room for days. The day-of-week headers go in the remainder through CalculateDateHeadersBounds, and they go into WeekDaysHeaders. The resource headers share the height below one HeadersRowHeight row. I split that height with integer arithmetic on a long, so the rows tile exactly with no rounding gaps and no overflow. I also clamp the height to at least the header count, so every header is at least one pixel tall when the bounds are tiny or negative. Each header's AnchorBounds equals its Bounds, because the cells calculator places each resource's week beside that anchor.

Other pieces go with this. A date-grouped cells calculator lays each week from its resource header's anchor to the right edge, with day cells under the WeekDaysHeaders columns. A horizontal single-week view info holds seven day cells. The view info also has to pick these calculators when GroupType is Date. That wiring is elsewhere and I still need to confirm it.

The test should set up a month view with two resources and one appointment on the second. It should check that there are seven day headers and that each resource header is a VerticalResourceHeader. Each of a resource's weeks should sit to the right of its header and within its vertical span, with cell lefts matching the day header lefts. Only resource 2's containers should hold appointments. Switched to the week view, there should be two containers, each a single row of seven cells starting right of its header.